Three behaviours need to change. First, the refresh token saved to the token file is encrypted with a key that comes only from the user's SID. The key should instead come from the Windows user's logon credentials, and tokens already saved in the old form must still be readable. Second, a proxy that needs no authentication (empty user name) is rejected, so such setups cannot reach the server. Third, some sign-in error codes, such as an unexpected error, show the user no message at all. Only a cancelled sign-in should stay silent.

Today `Cryptography.EncryptString` builds a Rijndael key from the password string alone. For the refresh token, that password is the SID of the current Windows user. Anyone who knows the SID can therefore rebuild the key. I want the key material to come from the user's logon credentials through DPAPI with `DataProtectionScope.CurrentUser`, and I keep the SID as extra entropy. `DecryptString` tries `ProtectedData.Unprotect` first. If that throws a `CryptographicException`, it falls back to the old Rijndael path, so tokens saved before the switch still load. In the login test I keep the existing round-trip checks: stored text decrypts to the live `RefreshToken` and differs from it. I also add a direct check that base64-decodes the stored value and unprotects it with the SID bytes as entropy. This pins the format itself, not just the round trip through our own class.

For the proxy, the validity check rejects any proxy whose `UserName` is empty. An unauthenticated proxy is a normal setup, so I drop that branch. The remaining checks stay, including the one the test shows with the proxy disabled (first argument 0). In the proxy test, the `SetProxy(1, port, string.Empty)` case flips from false to true, with a comment saying that a proxy without authentication is used too.

For error messages, the display code skips any code whose upper 20 bits match `OFFSET_AUTHENTICATE_ERROR`. `AUTHENTICATION_CANCEL` is probably not the only code in that range, and that is why others such as `UNEXPECTED_ERROR` show nothing. Narrowing the condition to exactly `AUTHENTICATION_CANCEL` sends every other non-zero code to `HttpErrorMessage`. In the message test I add `UNEXPECTED_ERROR` and expect `OTHER_ERROR` formatted with "8007CFFF". I keep the existing null expectations for cancel and no-error.

Two smaller fixes ride along elsewhere. The registry read now sets its success flag only when the value is non-null. The access-token lifetime timer is stopped before `Start`, because `Start` does not restart a countdown that is still running. Neither changes this test file.